The UI controls still call the old `velrania` helper library for things like making grey copies of images. That library is being replaced by `iasm`. StepControl and the other controls need to use the new library so they keep building and behaving the same once `velrania` is dropped.

StepControl imports `velrania` and makes the grey version of each step image with `velrania.Picture.Grayscale`. It passes the bitmap, `GrayAlpha`, a bright shift of 0 and the 0.3/0.59/0.11 weights, then adds the result to `StepImage`. The library is moving to `iasm`, and the sibling controls are switching their `Picture`, `Convert`, `Graphic`, `File` and `TaskEx` calls to the fully qualified `iasm.` form. I'll do the same here: delete the `using velrania;` line and qualify the single call as `iasm.Picture.Grayscale` with the same arguments.

I'm qualifying the call rather than adding `using iasm;`. This file has a `System.Drawing` import, and other files had bare `Picture.` calls that also get qualified, so an explicit prefix keeps it clear which `Picture` is meant. I still need to check that `iasm.Picture.Grayscale` has this overload and uses the same weighting and alpha meaning. A test should confirm that the grey image added to `StepImage` still reflects the `GrayAlpha` in force when the image is added.